The XML generator for Form INC-22 depends on helper members that are currently placeholders. The value-conversion helper and the to-string helper return whatever they are given, so missing or DBNull fields reach the XML as nulls instead of empty text or zero. Numeric fields keep their thousands separators. Several constants used as first-option, first-column, first-country, first-category and first-designation markers hold no value, so comparisons against them never match. The generator needs to produce correct text and numbers from database values, and these marker constants need to equal 1, so the generated form is complete and valid.

Right now fCommon_ConvertValue and fCommon_ConvertToString in cls_GenerateXML_FormINC22 just return their first argument, or Nothing when no argument is passed. Any DBNull from a data row goes straight to the callers, which probably concatenate it into XML or compare it. Marker fields such as cnst_str_Desig_1, cnst_str_Jurisdiction_Col_1, cnst_str_Choice_1, cnst_Filter_Country_1, cnst_str_Category_1 and cnst_str_Option_1 are untyped Objects with no value. They are Nothing at runtime, so a caller that compares a choice against them or uses one as an index gets nothing useful.

fCommon_ConvertValue needs to look at its second argument to decide what to produce. If the kind is "string", "c", "str" or "text" (case-insensitive and trimmed), it returns text. Any other kind returns a number. When there is no second argument, or it is Nothing, the default is "String". Nothing or DBNull becomes "" for text and 0 for numbers. For numbers I strip commas and use Val, so "1,234.50" turns into 1234.5. Date values pass through untouched when a number is asked for, because Val on a date string would destroy it. The function keeps returning Object so existing callers keep compiling.

fCommon_ConvertToString is simpler. It returns "" for no argument, Nothing or DBNull, and CStr of the value otherwise. I change its return type to String, which is what every caller clearly expects.

I could have parsed the kind argument as one of the cnst_DataType_* fields. Those are still untyped Objects with no value, though, so matching on their values isn't possible yet. Matching on the common literal spellings is more robust. It also matches the same conversion body I'm using for the similar helpers elsewhere, F2DE0CB in frm_Form2 and DecryptData in fmAdddetail, so the behaviour stays consistent. I'm setting only the "_1" marker constants to Integer 1, since that value follows from their names and from how callers treat them as the first option or column. I'm leaving _2 through _4 and the other cnst_ Objects alone. I can't infer their values with the same confidence, so they still need a look against the callers.

Edge cases. Val stops at the first character it can't parse, so a value like "12abc" becomes 12 and a blank string becomes 0. CStr on a Boolean gives "True", which is acceptable here. A kind argument of some other unexpected type still goes through CStr, so a numeric data-type code is treated as a number request. That's intended, but it's worth checking against callers that pass cnst_DataType_String once that field has a value. In that case the value probably needs to be one of the text spellings, or the check needs widening.

Tests should cover these points:
- DBNull with "String" gives "", and DBNull with a numeric kind gives 0.
- "1,000" with a numeric kind gives 1000.
- A Date with a numeric kind passes through unchanged, and mixed-case " STRING " is recognised as text.
- fCommon_ConvertToString returns "" for Nothing and for an empty argument list.
- Each "_1" constant reads 1.